The play-time tuple names its third element `second`, while the other two are the plurals `hours` and `minutes`. The GameManager doc comment and the SaveSlot comment about the timer both talk of seconds. Every caller has to remember this odd singular. The element should read as seconds everywhere the play time is produced, stored or read.

`GameManager.GetPlayTime` returns `(int hours, int minutes, float second)`. `SaveSlotData.PlayTime` and its constructor use that same shape, and so do `SaveSystem`, `SaveSlot` and `TitleAndSaveTests`. The singular looks like a slip, not a meaning: the value is the leftover fractional seconds, as in the doc's example where 3930.5 gives 30.5. Renaming only the element keeps the type and behaviour as they are. A separate struct or a plain float of total seconds would be a much bigger change than a naming fix needs.

Tuple element names exist only at compile time, so the serialized save data probably still uses `Item1` to `Item3`. Existing SlotData.json files should still load, but I'll check this against Newtonsoft's output. Every site that reads or declares the tuple has to be renamed together: `GetPlayTime`, `SaveSlotData.PlayTime` and its constructor, the local in `SaveSystem`, the timer restore in `SaveSlot`, and the test assertion. The existing test, which checks 5 seconds within 0.01 after a save and reload, is what should keep passing.